The legacy manifest loader is hard to follow because two local variables have misleading names. The one called `manifest` actually holds the previously accepted cached manifest, which is kept as a fallback, not the final result. The one called `bundledSignature` ends up holding error text that is reported to the user when no signed manifest can be obtained. Please rename them so each says what it holds and matches its sibling variables. Nothing should change in how the loader behaves or in the messages it produces.

In LoadLegacyManifest the loader gathers several candidates: networkUnverified, cachedUnverified, bundledUnverified, and a fourth held in a generic `manifest` local. That local is filled from the previously accepted signed manifest as a fallback for a half-published release. It is reset to null if deserializing or validating fails. It then takes part in the `cachedUnverified ?? manifest ?? bundledUnverified` preference chain and in the loop that moves to the highest version. The name reads as if it were the method's result, which it is not. I am renaming it `previousUnverified` so it fits the other `*Unverified` candidates and says where it comes from.

The second name is `bundledSignature`. It is the out argument of LauncherSecurity.TryReadSigned for fallback-manifest.json. It is overwritten with ex.Message when parsing the bundled file fails, and it is finally concatenated after "Резервная копия: " in the InvalidDataException thrown when neither the network nor any fallback produced a manifest. In every place the code reads it, it carries a reason for failure, and the out parameter probably reports an error too, so I will glance at TryReadSigned's signature to confirm. `bundledError` sits next to `networkError` in that exception message and matches how it is used.

This is a rename only. Every reference to both locals sits inside this method, so no other file has to change. I will update each use together: the declarations, the assignments in the try and catch blocks, the `??` chain, the array in the foreach, and the exception message. That way the preference order and the version comparison stay exactly as they are. A test should confirm that behavior holds. With only a valid previous manifest present, it should still be chosen over a lower-versioned bundled one. When all sources fail, the thrown message should still contain the bundled failure text after the "Резервная копия" label.